On Mono with X servers that have MIT-SHM, images loaded into the canvas show up blank when they are RGB without alpha and drawn at their natural size. Users see nothing where a picture should be. Loaded images need to display correctly on Mono, while behavior on Windows stays unchanged.

Right now the loader copies the file into a MemoryStream and assigns Image.FromStream(ms) straight to Canvas.Image. Under Mono, libgdiplus on an X server with MIT-SHM draws nothing for a non-alpha RGB image at 1:1 scale, so the canvas looks empty. I'll add a helper in WinAPI, next to the existing routine that returns a Bitmap, and wrap the FromStream result with it. Handling it at load time is cheaper than patching every paint path or turning off shared memory for the whole environment. The helper returns the image untouched if Mono.Runtime isn't present, if the format already has alpha, or if it is indexed. Indexed is left alone because I'm not sure the same failure affects it, and converting it isn't needed.

Otherwise I create new Bitmap(image), which probably comes out as 32bpp ARGB, though I should confirm that on Mono. The Bitmap constructor doesn't keep the DPI, so I copy the resolution over with SetResolution, but only when both values are positive. Then I dispose the source. Disposing the source means the caller must not use it again, and the one call site only assigns the result. A test should check three things: on Mono an RGB JPEG comes back with an alpha format and the same DPI, an indexed or alpha image comes back as the same instance, and on .NET the helper passes the image through unchanged.